Assigning a property the value it already holds, such as ad_wf_responsible_id, still reports a change. The entity is then marked modified and change events fire for nothing, and key properties of attached entities may be rejected. Writing an unchanged value should leave tracking and events untouched.

Today the ad_wf_responsible_id setter always calls ReportPropertyChanging, writes the field through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. It does this even when the new value equals the old one. The ObjectStateManager then records the property as modified, and SaveChanges probably issues a pointless update. Listeners also see a change that never happened. For key properties such as ad_usermail_id or ad_desktop_id, the comments say any change on an attached entity is rejected, so an unchanged write should not reach the tracker. I will wrap the whole Changing, write, Changed sequence in a check that the field differs from value. The ordering the comment insists on stays intact inside that check. Suppressing events elsewhere would not prevent the state being marked modified.

The other entity setters need the same guard. That includes the ones with partial On…Changing/On…Changed hooks, which should also be skipped. For strings, C# != compares by value, so that works. One edge case: a null assigned to a non-nullable string field that is already null would now skip SetValidValue and not throw. Tests should check two things. Assigning the current value leaves the entity unmodified and raises no PropertyChanged. Assigning a different value still marks the property modified.